Constructing this digital-output object crashes with a null reference when it is given no feeder DI object or an empty list of available feeders. It should be possible to create the object in those cases. Without a feeder DI there should be no blocking-change subscription. Without feeders the measure channel should keep its default. Callers need this to set up outputs that do not yet have feeders wired.

Right now the constructor stores `_feederDi` and at once subscribes `FeederDi_OnExternalBlockingChanged` to `OnExternalBlockingChanged`. It then calls the handler by hand so that BypassAffectsCokAvailable is right before the first event arrives. If `_feederDi` is null, the subscription throws. Later the constructor reads `_measureChannel` through `FirstOrDefault().MeasureChannel` on `availableFeeder`. An empty params array gives null there, and that throws too. `_selectedFeeder` already uses `FirstOrDefault`, so it already copes with an empty array.

I'll guard the subscription and the manual handler call together under one null check on `feederDi`. Calling the handler without a feeder DI would probably just dereference it inside. I'll guard the `_measureChannel` read on `_selectedFeeder != null`, since that is the same first feeder, and I'll add a comment that the channel keeps its default otherwise. I'm not giving it a substitute channel value, because nothing here says which one would be right. I still need to check whether the handler or any later code, such as an unsubscribe path, touches `feederDi` without a null check.

Tests should cover three cases. With a null feeder DI and an empty feeder list, construction succeeds and `_measureChannel` stays at its default. With real feeders, the first feeder's channel is used. With a feeder DI present, the subscription and initial evaluation still happen.